Today the dungeon's map exists only because the scene setup code builds it by hand: walls, navigation, respawn point. It then wires that map into the trigger manager and the PvE manager. The dungeon should instead bring in and switch on the map from its map table row, with units spawning at that map's respawn point, so maps are data-driven.

Right now csPveManager only sets the scene type in Start and relies on someone else to set m_objDefaultSpawnPoint. The program's AddDungeon builds a "Map" object by hand with walls and a Navigation, assigns that navigation to csTriggerMgr and the spawn point to the manager. The map manager is only exercised in a test on a throwaway instance. I want the game manager to own a MapManager, load the ResMap row chosen by m_nMapIndex, switch it on with InitMapInfo(0), and then take the respawn point with ID 1 from the trigger manager's navigation, which InitMapInfo sets.

This has to run in Awake so the spawn point exists before Start and other objects' Start. That is why the program must create PveManager inactive, set m_nMapIndex = 1, then activate it. ResourceManager needs a GetResMap lookup by Index. The hand-built map and its NaviPoint and Wall helpers go away. The test should pin down that the loaded map's BG is the WorldUtil object and that its name is "Stage_1_1". It should also check that the spawn point matches the navigation's respawn point, and that switching maps off and back on toggles activation and navigation.